Loading a user's accessory info fails when the server sends a passive effect entry in which some fields come back as null. It also fails when a field the parser reads is missing from the entry. For example, condition_bad_status or effect_val_reserve2 may be unset for effects that don't use them. Parsing stops with a null reference error, so the whole accessory list is not built. Such responses should parse cleanly, and any absent field should simply be left empty (null) on the effect. The sell-accessory response has the same issue with its effect list and needs the same fix.

In SetResult, the handler for the effect cell walks each IDictionary in the list. It builds an ApiGetUserAccessoryInfoResult.UserAccessory.Effect by calling ToString() directly on fifteen lookups: passive_effect_id, effect_type, condition_type, condition_element (stored as condition_attribute), condition_bad_status, condition_reserve, target_type, target_status, target_bad_status, on_stage_flg, live_eneble_flg, rate, effect_val, effect_val_reserve1 and effect_val_reserve2. If the JSON has an explicit null there, the dictionary value is null. If the dictionary is a Hashtable and the key is absent, the indexer also returns null. Either way ToString() throws a NullReferenceException, and it throws during the loop, so no effect and probably no accessory data reaches the caller.

The effect fields are already strings, and null is a natural way to say "not provided." So I want each lookup to turn null into null and anything else into its ToString(). I'll write a small private static helper, ToStringOrNull, and route every field through it. An inline ternary repeated fifteen times would be noisy and easy to get wrong. Defaulting to an empty string would hide the difference between "absent" and "empty," and consumers that parse these as numbers would get "" instead of a clear null. Putting the helper in the shared ApiController base might be nicer later. For now a private copy in each class keeps this change local.

One edge case is the dictionary type. A Hashtable returns null for a missing key, which the helper covers. A generic dictionary behind IDictionary also returns null for a missing key through the non-generic indexer, so the helper covers that case too. Non-null values such as numbers or bools go through ToString() as before, so any field that is present produces the same string it does today. Downstream code that reads these fields, for example by parsing rate or effect_val, may now see null and should be checked.

ApiSellAccessory builds ApiSellAccessoryResult.Effect from the same fields, so it gets the same helper and the same calls. A test should feed an effect entry with several fields null or missing and check three things: parsing completes, those fields are null, and the other fields keep their old string values. It should also cover an entry where every field is present and confirm the output is unchanged.